The rebar set value written into the dimension-unit preferences shows as the literal "User", or as a bare set name, not as the active set. It should match the entry the Units page lists for that set, such as "ASTM (#3, #4, #5...)", so the page shows the correct current set.

Right now, in the two branches of cAppDet that work out unit defaults, theSet is hard-coded to "User" before SetDetUnitsDefaults and the PrefSets lookup for DetPrefOptsMain.DetDimensionUnitMain run. The initialisation routines in cDetailingPrefSets write cAppDet.DetActivation.RebarSet, which is only the bare set name. Neither value matches the items on the Units page, which are probably built from GetRebarSetTypesWithSample with the sample bars appended. So the page cannot find the active set in its list.

I will add a small helper on cApp.RebarSet that indexes GetRebarSetTypesWithSample(False) by myPrefType. I will use it in both cAppDet branches and in both SetPrefValUnitMain calls, instead of building the string again at each call site. It still needs a check that myPrefType is a valid index into that list for every set, including a user set. A test should activate a standard and set, then assert that GetPrefValUnitMain(RebarSet) starts with the set name followed by " (".